The painting screen is supposed to play a tutorial movie the first time a child opens a symmetrical, carving, snowman or snowflake picture, and never again after that. A carving picture should also open on the magic brush with the carving tool visible. None of this is covered by tests today, so a regression in which movie plays, how often, or which tool shows would go unnoticed. The painting tests need a case that walks through these pictures, reopens some of them, and pins down the exact order of movies played and which tools are shown.

The test fixture builds its one picture inside `Build`. It creates a `ColouringInfo` inline and registers it in the colouring manager's dictionary. That only works for a single picture per test. The tutorial case needs several registered at once: a garden pumpkin, Mickey, the snowman, a snowflake and a kitchen pumpkin. So I will pull the info creation into a small helper that registers any picture with the usual lines and magic resources. `Build` will call that helper, and other pictures can be registered next to it. I am also setting `revealAnimationName` to an empty string in the helper. That lets the reveal test stop setting it itself.

The snowman is the awkward case. It probably spawns its reveal model and sticker plane when opened, and it probably looks up a prefab for every `GeometryStickerId`. I will give it a helper that marks it as a snowman with the reveal effect on, sets a model and an ortho camera width, supplies a background plane prefab, and fills `geometryStickerPrefabs` with one small box-collider prefab per enum name. I would rather stub everything the snowman path touches than let it throw. The test ends by asserting that `Engine.Exceptions` is empty.

The model as it stands is a bare square at the origin, with the uv camera node at -5 on x. If the snowman path raycasts against the body, it needs a collider. It should also sit away from the UI so nothing the UI hits gets in the way. So I am moving the model to x=100, turning the body -90 degrees about y so it faces +x, putting `uvCamera` at +5, and adding a `MeshCollider`. That changes the starting angle in the reveal test. The body still turns half a revolution, but it now ends at 90 degrees instead of 180. I will update that assertion. I won't loosen it.

The canvas currently gets its size from a non-uniform local scale. I will give it a real square `MeshFilter` instead, which is probably closer to how the prefab is shaped. That probably changes the size the save path derives for the screenshot, so the saved-image test's expected width moves from 32 to 20. I should check that this follows from the mesh and the camera setup, and is not an accident.

For reopening I will add a `Reopen` helper that turns the panel off and calls `Open` again, much as the menus do. The sequence is: first the garden pumpkin. Then Mickey, the snowman, the snowflake, the kitchen pumpkin, the garden pumpkin again, and Mickey again. Opening the first pumpkin should select the magic toggle and show `carvingTool`. On each reopen, `snowflakeTool` should be active only for the snowflake picture. The key assertion is `Handheld.PlayedMovies`. It should list the Halloween Minnie, symmetry, snowman, snowflake and Halloween Mickey movies, in that order, each under `persistentDataPath + "/Tutorials/"`. The snowflake movie name comes from `snowflakeTutorialMovie`, which the test sets to "Snowflake.mp4".

Several edge cases matter here. The two pumpkins are both carving pictures, yet they map to different movies: Minnie first, then Mickey. That means the pumpkin movie probably depends on the picture, not just on being carveable. The snowflake is also marked carveable, but it must play only the snowflake movie. The repeated garden pumpkin and the repeated Mickey must add nothing, and comparing the exact list catches any duplicate. If the played-once state persists somewhere, it could leak between tests, so that still needs a look.